Reading a GIIF contact person by id (OsobaGIIF.Create(long)) can leave its MySQL data reader open when something fails partway through, for example when a record's fields can't be parsed. Readers that are not closed can block later queries on the shared connection. The reader should always be closed, whether the lookup succeeds or throws.

Right now OsobaGIIF.Create(long id) opens a reader through DataBaseEx.Query and closes it by hand in two places: before throwing when Read() finds no row, and after building the object on success. If OsobaGIIF.Create(reader) throws, or Read() throws, neither Close runs, and the reader leaks. The catch block just rethrows, so it never cleans up. I'll declare the reader as null before the try, assign it inside, drop both manual Close calls, and close it in a finally guarded by a null check. The null check matters because Query itself might throw before anything is assigned. I'm doing the same in Faktura and Uslugodawca so the pattern stays consistent.

I'm keeping the try/catch and the existing "Błąd odczytu danych osoby" exception message unchanged, so callers see the same errors. A test should check that an unknown id still throws that message and that a later query on the same connection still works. It should also cover a row whose fields fail to parse, because that is the path that leaked before.